When saving a feed to its XML file fails partway, for example because an item is missing data, the error is silently swallowed. The existing file on disk has already been replaced by a truncated or incomplete document. I want a failed save to leave the previously stored file exactly as it was, and I want the error to reach the caller so it can be noticed and handled.

Right now `Store` opens an `XmlTextWriter` directly on `<feedFileFolder>\<Id>.xml`, which truncates the existing file at once. The catch block is empty. If something throws while the items are being written, such as a null `Description`, the exception disappears. The finally block still closes the rss element and the document, so what's left on disk is a well-formed but incomplete file, and the old content is gone.

I'll point the writer at a `MemoryStream` and rethrow from the catch. I'll write the bytes with `File.WriteAllBytes` after the try/finally, so that call is only reached on success. On failure the finally still tidies up the in-memory writer, which is harmless. `writer.Close()` also closes the stream, but `ToArray` still works on a closed `MemoryStream`. A temp file plus rename would also work, but buffering is simpler and feed files are small. The final write probably happens after the mutex work in the finally block. I need to check whether it should stay inside that lock. The doc comment needs updating to match. The test should store a one-item file, break an item so `Store` throws `NullReferenceException`, and assert that the file still loads with that single item.